FirmVersion.TryParse throws instead of returning false when a version string has an empty dotted part, such as ".07" or "1..07.03". It should simply report failure. Also, the FormatVersion header value is parsed using the machine's culture, so files can read differently depending on locale. Parsing should behave the same everywhere.

When the version string splits into elements, the code takes the last character of the relevant element with tmp.Substring(tmp.Length - 1). If that element is empty, as in ".07" where Elements[0] is empty, or "1..07.03" where Elements[nElements - 3] is empty, the start index is -1 and Substring throws. I want TryParse to keep its contract of never throwing on bad input. Clamping the start index to zero with Math.Max is the smallest fix. An empty element becomes an empty string, int.TryParse on it fails, and both the two-element and three-plus-element branches fall through to a false result. Non-empty elements behave as before. Tests should assert false for ".07" and "1..07.03" next to the existing "1.x.03" case.

Separately, Decimal.TryParse on the FormatVersion field uses the current culture. In locales whose decimal separator is not a period, "1.07" probably fails or misreads. The file format is fixed, so I parse with CultureInfo.InvariantCulture and NumberStyles.Number.